StringTable equality is meaningless right now. Any two non-null tables compare equal, whatever rows or column names they hold. So code that uses Equals to spot a change, or to check a copy against its source, always sees "no difference." Two tables should be equal only when they have the same column names in the same order and the same rows under the same keys.

Right now StringTable.Equals(StringTable) returns false only when the other table is null. It never looks at rows or column names, and the class comment openly says equality holds for any two non-null tables. StringRow has the same gap, and it gets the same content-based fix alongside this one. My plan for the table is to return false on null and true on the same reference, then compare both Count and ColumnNames.Count up front so mismatches exit early. After that I walk the column names by index with an ordinal string comparison, because their order matters. Rows are keyed by int, so I use TryGetValue on the other table for each key. That handles a missing key and a different row in one step, and the row check goes through the static Equals, which also copes with null rows. I also rewrite the summary comment to describe the new rule.

GetHashCode and the Equals(object) override still need a look to confirm they stay consistent. The row comment says the hash code is the same for all rows, which is still valid, just weak. Tests should cover several cases. Same keys with different row contents must be unequal. Same rows with reordered column names must be unequal. A missing key must be unequal. Two freshly built copies must be equal.